A profile's mapping list offers only the body placeholders (BodyField01 and up). It never offers the real standard fields of the folder's item type, such as a contact's FirstName or FullName. Unassigned fields left over from another folder type also stay in the list. The wizard should offer the full field set for the profile's item type.

Today InitStdFieldRelations only adds a relation for each missing body placeholder. So on a contacts profile the wizard can map nothing by name except BodyField01/02. My plan is to load a per-type field catalogue as an embedded resource, named by the numeric item type. Post items reuse the catalogue of type 0. Any catalogue entry that is missing gets added with Always behaviour in both directions. Unassigned relations that are neither in the catalogue nor this type's body fields get removed. Assigned ones stay, so a user's mapping is never lost. Fields common to all items are listed under olMailItem. Running the method twice must not add duplicates.

The existing wizard test maps by name. Its expected mapped set now has to include FullName from the contact catalogue. A new test should check the catalogue's data types, the readonly flags and the marking index. It should also check that an assignment is kept, that another type's unassigned leftover is dropped, and that a second run adds nothing.